The category-wise stock valuation and the valuation detail report price stock using rows from cancelled documents. A cancelled purchase at a different rate skews the valued amount even though the quantity balance already excludes it. Cancelled documents should be ignored so that valuation matches the balances.

In this report path, strFilter is built from the warehouse, sub-item and item-master filters on st and then handed on for the valuation rows. None of these filters looks at cancellation status. The balance query, Rpt_StockValuationNew_ItemBalanceLocationWarehouseWise, leaves cancelled documents out, but the rows that set the price still include them. So a cancelled purchase at 50 pulls the value of ten units bought at 20 up to the average, 350 instead of 200. I will add the existing DataAccess.NotCancelled helper for alias "st" on et_stock to strFilter, next to the other filters. That reuses the same condition the balance uses instead of writing my own check on a status column.

The Rpt_StockValuationDetail_Transaction query in the other file has the same gap. It gets the same condition appended before @3, and its comment is updated. A test should buy 10 at 20, cancel a later purchase of 10 at 50, and assert that both STOCK_VALUATION_DETAIL item_value and the category-wise amount come to 200. I will also check that the sales-return exclusion below still applies on top of the new filter.